The serial-port lookup in GetSerialPortNames works, but it is hard to read and maintain. Its locals have meaningless names such as num, num2, num3, text and text2, so nobody can tell which value is the registry open result, the enumeration index, the value name, or the port data. It also carries a result variable named after the method itself, which adds noise. I want the method to read clearly against the registry enumeration call it wraps, with the behaviour unchanged: the same ports, the same filtering, and the same key closing. Future fixes to port detection then become less error-prone.

Today the method opens Hardware\DEVICEMAP\SERIALCOMM under HKEY_LOCAL_MACHINE with RegOpenKey and stores the status in num. When that status is 0, it walks the values with RegEnumValue using an index num2, a name buffer text and its size num3, and a data buffer text2 and its size lpcbData. Values whose name contains "VCP" or "Serial" are kept, with a trailing NUL trimmed from the data. In finally, the key is closed only when num was 0. The result goes into a local also called GetSerialPortNames, which is then returned.

Nothing here is functionally broken. The trouble is that the names hide the meaning. num2 is really the enumeration index, num3 is the value-name length, and text and text2 are the name and data buffers. Only lpcbData, hKey and phkResult follow the Win32 parameter naming. I'll rename to match RegEnumValue's own parameters: dwIndex, lpValueName, lpcbValueName and lpData. That way each argument in the while condition lines up with the API signature and the existing comments. num becomes openResult, because it is used in two places, the success check and the close-in-finally guard, and both must keep the exact same meaning. Descriptive names like portName were an option, but that blurs which buffer holds the name and which holds the data. The data is the port name here, so API names are less ambiguous.

The self-named result local goes away. The two branches now return directly: an empty array when availablePorts is empty, otherwise availablePorts.ToArray(). I'm keeping the explicit empty-array branch rather than collapsing it into a single ToArray call. Both give an empty array, but keeping the structure makes it obvious nothing changed. Returning from inside the if/else is fine because the try/finally has already finished by that point, so RegCloseKey still runs before the return.

The edge cases must all behave as before. If the key fails to open, the list stays empty and no close is attempted. The buffers and both sizes are still reset to MAX_PATH after each index, and all four reset assignments must carry the new names. The trim still applies only when the character at lpcbData - 1 is '\0', and it is guarded by lpcbData > 0. The rename is confined to this method's locals, so callers see the same signature.

A test should confirm that the output is identical on a machine with known ports. Useful cases are a key containing a VCP or Serial device returning its COM name without a trailing NUL, non-matching value names being skipped, and an empty array rather than null when nothing matches or the key is missing. The test can't easily fake the registry, so it probably needs to compare against SerialPort.GetPortNames filtered to the same devices, or be run by hand.